When more than one item popup is open, clicking a popup's closing cross is unreliable. The hit test for the cross measures the popup using a sprite found by name across the whole scene, so it can use another popup's sprite and misplace the cross region. Each popup should decide whether its own top-left cross was clicked based only on its own geometry.

On button release, CItemPopup looks up "SlicedSprite (popup)" with GameObject.Find. It uses that object's localScale x and y, together with Screen.width and Screen.height and m_pnlPopup's localPosition, to turn the pointer position into coordinates measured from the popup's top-left corner. If both x and y are under 50 and m_hasClosingCross is set, it closes the popup. GameObject.Find searches the whole scene and returns whichever match it hits first. With several popups open, the size can come from a different popup, so the cross region lands in the wrong place. A Find on every release is also wasteful.

The popup already holds its background sprite as m_imgBackground, and that sprite's width and height describe this popup's size. I'll use those in place of the found sprite's localScale and keep the rest of the formula as it is. I cast width to float before subtracting Screen.width and halving, because integer division would truncate when the difference is odd. I'm assuming the background's width and height equal the sprite's localScale under the old sliced-sprite setup; that still needs a check. A test should open two popups of different sizes and confirm each one closes only on a release near its own top-left corner.